The explorer form does not line up with the rest of the forms. Its exception handler still passes the old DEBUG log category to msgBoxComm, and its style-tracking field is still named for Beckhoff. Errors in the explorer should be logged to the application log, as they are in the other forms.

Today the catch block in the explorer's path-setup routine calls cBase.msgBoxComm with clsConnBuilder.enumLogEntry.DEBUG for the <PEXP:3> error. The other forms (printing, BAZ status, print format, backup config) are moving to ApplicationLog for errors. For informational messages they use UserLog. DEBUG is probably not one of the enum's members any more, so it has to be replaced. ApplicationLog fits best, because this is an error with the error entry type and the dialog flag set to True.

In the display routine, the field that caches the icon style gets renamed to flag_PrivalixStyle. It is compared with VisuInBeckhoffstyle(cBase) and then assigned from it, and the ImageListBkhf/ImageListWin7 switch keeps the same logic. I am leaving VisuInBeckhoffstyle itself alone. The field's declaration elsewhere in the partial class has to be renamed too, or the build breaks. A test should check that the image list is still reassigned on the first display and whenever the style changes.